The audio-articles control builds its "See More" markup through throwaway locals with meaningless names like string2 and inner2. That makes the branch that picks the footer link harder to read than it should be. Please clean up the naming so the intent is obvious, without changing the HTML any visitor receives. Similar vague names are being cleaned up across the other listing controls.

Right now, when AudioArticleList.Count is greater than 8 and the site's website_type, lower-cased, is "magazine", the code puts the load-more button markup in a local called string2. It then copies that local into SeeMoreHtml.Text. Every other case uses a local called inner2, set to one of two strings depending on showSeeMore. When showSeeMore is true it gets the gray "See More Audio Articles" load-more link. Otherwise it gets the static "See All Audio Articles" link to the listing page. SeeMoreHtml.Text is then set from inner2. Neither name says anything about the value it holds. In the magazine branch the local isn't needed at all.

I'll assign the magazine string straight to SeeMoreHtml.Text and rename inner2 to seeMoreMarkup. I'm keeping a local in the else branch on purpose. The two showSeeMore outcomes share one final assignment, so a descriptive local reads better there than two separate direct assignments. The string literals, the conditions and the branch structure stay exactly as they are. The output is therefore the same for every combination of article count, site type and showSeeMore. This is purely a rename, so no new behaviour needs testing. At most, a rendering check over the three cases should confirm the markup is byte-for-byte unchanged. Related controls get the same kind of renaming, such as sponsoredByText and rowNumber.